The JNI wrapper methods in the java.security classes and their neighbours store each Java call's result in a local called result and return it on the next line. That makes the generated-style bindings noisy to read. Each method should return the call's value directly, and behaviour should not change.

In this file, isReadOnly, toString, elements and implies each call their JMethod. isReadOnly and implies use CallBoolean. toString and elements use CallObject, wrapped in String or EnumerationJNIImpl. The value goes into a local called result, and the method returns it right away. The local does nothing. It only doubles the line count of every accessor and hides the single thing each method does. The same pattern runs through the related wrappers: ProtectionDomain-style getters, Permission, Principal-like classes, Certificate, and the javax.naming Name implementation. So I clean them together rather than leave a mix.

The rewrite only collapses each method to a single return expression. The same call happens with the same arguments, and the same wrapper type is built, so semantics cannot change. Other wrapper methods may use this pattern as well, and I still need to check the files that are not touched here. I keep the existing comments, such as the note that the Enumeration reads the live collection. A compile plus the existing binding tests should be enough. No new behaviour needs to be pinned down.